The voice list and formation-tag code in MyWWW is hard to read because its names say nothing. The set of tags already shown is called `done`. The voice entry fields are `num` and `name`, and `name` is really an array. Locals such as `one`, `str` and `list` are reused for unrelated things, and `GetName` even declares a local that shadows the `num` field. I want the names in this class to say what they hold, so the next person can follow the download and tag logic without tracing every variable. Behaviour must not change at all.

The code works, but the names get in the way. `done` is a static HashSet of formation tags that have already triggered an image and voice download, and `Init` clears it. `VoiceListData` parses a CSV line into `id`, `num`, `folder` and `name`. `num` is the count of voice files and `name` is an array of file names. `GetName` is the worst case. It declares a local `int num` and then reads `this.num`, so the field and the random index share one name in the same expression. In the voice list callback, `txt` is an alias of `text` that gets trimmed and split into `list`. In the tag loop, `one` is a move token and `str` is the file stem that goes into the URLs.

I'm choosing names that describe the contents. `done` becomes `shownTags`, which matches the doc comment "Each formation tag is shown only once". `num` becomes `count` and `name` becomes `names`. The parameter `str` becomes `line` and its split result becomes `fields`, which matches the comment describing the line format. In `GetName` the local becomes `index`, which removes the shadowing and lets me drop `this.`. The voice list text becomes `lines`, and I collapse the trim and split into one expression because the intermediate `txt` added nothing. In the move loop, `one` becomes `effectTag` and `str` becomes `fileName`.

I considered going further. I could fold the four nearly identical kakoi/tesuji/senpou/special branches into a table of prefix and URL pairs, and the code clearly invites that. I'm holding back for now. The branches differ slightly in order: the kakoi branch sets `lastCastleTime` before adding the tag, and the others set it after. A rename-only change is easy to verify as behaviour-preserving, and a structural merge deserves its own review. The same goes for the `www`/`wwwKakoiVoice` pairing and the blank-line entries that stay uninitialised. The comments describe those behaviours, so they remain as they are.

I need to be careful about scope. `VoiceListData` is a private nested class, so renaming its properties only affects code inside MyWWW. Every other use of `name`, `num` or `done` in this file has to be updated too, including wherever `GetName`, `folder` or the list lookup is consumed. I'll make the compiler confirm nothing is left behind. `done` is a private static, so no other file can reference it. The `Random.Range(0, count)` call keeps the same exclusive upper bound. `Init` still trims each name and still throws on a malformed line. Only the throwing is described in the existing comment, and I'm leaving both alone.

Edge cases are unchanged by construction. A line with fewer fields than `count` still throws from the index. An entry with count zero still makes `Random.Range(0, 0)` return 0 and then index an empty array, which fails as before. Blank lines still produce an entry with a null `folder` and a null `names` array. The only care needed is that the collapsed `TrimEnd(...).Split(...)` expression operates on `text` exactly as the two-step version did.

A test should pin the behaviour the rename must not disturb. Parsing a line like "3,2,dir,a,b" should give id 3, count 2, folder "dir" and names ["a","b"]. `GetName` should only ever return one of those names. The voice list parse should keep one entry per line, including blank ones. A move string containing the same tag twice across calls should start a download only the first time, until `Init` clears the set. Within one move, only the first unseen tag should start a download.